The translation configuration (066) refers to alarm-type names such as PriorityCopy, PerimeterPir, EntryExit and BURGLARY_AREA that this Zendenex configuration enum does not define. Those entries cannot be resolved today. The enum should accept every name that configuration uses so that it loads and maps correctly.

The enum ends with TMPR, USR_1 and USR_2, which are numbered implicitly, and it has none of the names the 066 translation configuration writes. Any lookup by name, probably an Enum.Parse or similar, fails on those entries. Renaming the existing members is not an option, because other code probably already depends on them. So I will add the 066 names as extra members. Most get their own explicit values from 52 to 67. I still need to check that the implicit numbering of the existing members stays below 52, so nothing collides by accident. EntryExit means the same thing as the existing ENTRY_EXIT, so I will make it an alias of that value instead of giving it a new number. The other enums that 066 uses need the same kind of additions.

An alias gives two names to one value. ToString on that value may return either name, so any code that writes names back out needs a look. A test should confirm three things: every 066 name parses, EntryExit equals ENTRY_EXIT, and the new explicit values do not overlap any existing member.